Tidy the tile-refresh code in this user control. It uses throwaway locals and terse or capitalized names (Sd, SNs, b, SN) that make the two loops harder to read than they need to be. Behaviour must stay exactly the same: the same tiles get refreshed with the same data.

There are two refresh paths. The first walks DC.SNList by index, up to the number of Blocks, and passes each entry to RefreshData through a local Sd that is used only once. The second is the 10-second timer path. It copies DataContainer.DC.SNList with ToList() into a local SNs and iterates it as SN. So the loop variable shares the name of the SN property it reads, and the tile found by GetTheBlock sits in a variable called b. None of this is wrong, but it reads poorly.

I will inline the single-use locals. In the timer loop I rename the variable to lowercase sn and the tile to block. The ToList() copy has to stay, because the comment says the loop iterates over a copy, so I put the call directly in the foreach header and keep it there. I leave the null check on the block and the index bounds untouched. Nothing outside these methods should be affected. There is no new behaviour to test; an existing display check that tiles still refresh and go offline would be enough.